The SessionTokens test in UserAndNotificationTests blocks on an async repository call by reading `.Result` instead of awaiting it. It should await properly, the same way other test classes do. That keeps the test suite free of sync-over-async blocking and of exceptions wrapped in AggregateException.

SessionTokens is a synchronous void xUnit test. It calls AddReplacedOldAccessTokenAsync on the users repository and takes `.Result` to get the replaced-token entity. That blocks the test thread on a task. If the call fails, the failure comes back as an AggregateException and not as the original exception, which makes failures harder to read. It is also the sync-over-async pattern we are removing elsewhere. The calendar test in StaffRepositoryTests is getting the same treatment, with IsDayOffAsync now awaited.

The fix is small. I change the signature to `public async Task SessionTokens()` and await the call; xUnit handles async Task facts natively. The other calls in this test, such as CreateToken, CheckReplacedOldJwtTokenExists and SaveChanges, stay synchronous. Probably sync versions exist for them, so I leave those as they are. The assertions stay the same: the stored AccessToken for replaced.Id must still equal "old-access".